Callback and delegate parameters across the game scripts are named vaguely: `fun`, `fun1`, `fun2`, and delegate parameters `x` and `y`. Readers can't tell at a glance what each one is for. They should get names that say their role, so the code is easier to follow and maintain, with behaviour unchanged.

In `FadeOutPowerUpPopUp`, the optional `ValueChanger.CallBack fun` parameter is passed only to the last `Animations.Fade` call, the one on `powerUpImage`. So it runs when the image fade finishes. The name `fun` says none of that. Similar names sit in nearby files. `BlinkAnimation.ExitAnimation` takes `CallBack fun`, and its doc comment names `fun` too. In `Upgrades`, `DisplayBar` takes `fun` for the getter, and `OnPropBtnClick` takes `fun1`/`fun2` for the setter and getter. I'll call the callbacks `callBack`, and the upgrade delegates `getProperty`/`setProperty`. The delegate parameters become `car` and `value`, so the role of each is clear where it is used.

This is a rename of parameters only. In C#, renaming a parameter doesn't affect positional callers, and the default `null` stays. One risk needs checking: any caller that passes `fun:` by name would stop compiling. A project-wide search for named arguments should settle that. The `BlinkAnimation` doc comment has to change with its parameter. No behaviour changes, so no new test is needed beyond a clean build. The existing fade and exit-animation callbacks should still fire at the same point.